The treasury-versus-ledger screens (Tesorería > Cartera y Contabilidad, CONSALDOC for customers and CONSALDOP for suppliers) need the pending portfolio totalled per ledger account, so it can be compared with the accounts' balances for the year. That portfolio total is missing today. It has to cover pending collections for customers and pending payments for suppliers. It must honour the special-document choice and the customer/supplier, account and title filters.

DiarioContable has no rule that sums the portfolio by account, so the comparison screens cannot fill SaldoCartera. I am adding SaldoCartera, taking DataSaldoCartera. The data.Origen value picks the table: Contable or Cobro means the customers' side, so tbCobro; any other origin means tbPago. I keep only pending items (Situacion equal to 0) and only those with a CContable, since an item with no account cannot be matched to a ledger balance. Especial Si or No adds the boolean filter, and any other value adds nothing. The caller's Filtro is appended only when it has items.

The filter engine probably has no grouping call. So I compose the filter to text and append GROUP BY CContable, selecting CContable with SUM(ImpVencimientoA) aliased back to ImpVencimientoA, ordered by CContable. This relies on the composed text never being empty. The Situacion condition is always present, so that holds.

The tests should check the cases separately. A customer with 950 pending should come back under 430000001, and a supplier with 350 under 400000001. Items without an account must stay out.